When more than one of these action keys exists, each constructor replaces the shared static reset timer. Earlier keys lose their reference to it, while their old timers keep firing handlers. All instances should share one timer, so the six-second reset behaves consistently across keys.

Right now s_timer is static, but every constructor assigns a fresh Timer to it, with Interval 6000 and AutoReset false. Only the most recently built key holds the live reference. Older timers linger with their own Elapsed handlers attached and can still fire. The comment on the field even describes this. The simplest fix is to create the timer only when none exists yet, using null-coalescing assignment, so later constructors reuse it and just attach their handler. I'll update the doc comment to say the timer is static and shared, with each instance adding its handler. Making the field per-instance would also work, but that loses the shared countdown the static field seems intended for.

One edge case follows from this. With a shared timer, one Start fires every instance's handler, and starting it again from any key restarts the countdown for all of them. Handlers attached in the constructor probably also need checking for whether anything unsubscribes them when a key goes away. Otherwise they accumulate. The `??=` pattern isn't thread-safe if constructors can run concurrently, and that probably needs a look. A test should build two instances, confirm they share one timer object, and check that a single elapse invokes both handlers exactly once.